The cross-section validator keeps the irregular channel's station array as a class field. It only matters while the bank-station check for one node runs, but it stays on the reused instance until the next call resets it. That field is extra state that has to be cleared by hand on every call and makes the class harder to follow. The station values should live only where the bank stations are checked, with validation results unchanged.

Right now the class holds a `stations` field next to `id` and `crossEle`. The validation entry point clears it to null on every call, and a comment explains why: one instance is reused for many node ids. The only place the field is filled and read is the irregular channel section. There it takes the values of `IrregularChannelCollection_Station` through `ValidationUtility.GetValuesFromHashtable` and checks the bank stations only when the array is non-null and its length is greater than three. Nothing else in the lines I am working with reads it, but I'll search the whole file to make sure before I drop it.

I'll turn it into a local `double[] stations` in that block, delete the field, and delete the `this.stations = null` reset. The comment in the entry point should then mention only the cached element. Keeping the field and relying on the reset would still work, but it leaves hidden state and a reset line that someone could forget. The null check and the "more than three" condition stay exactly as they are, so behaviour is the same. A test should validate a node with more than three stations, where bank stations are checked, then a node with three or fewer or none, where they are skipped, on the same instance. It should confirm that the notifications for each node match what that node gets on its own.